Task steps are marked done or not done in several places: the step list, its filters, the step form and the Windows switch. Each place uses a different pair of state names. A step set to one state in one screen can be missed by another screen's filter, or shown the wrong way there. Task steps should use a single done/not-done pair everywhere, so every screen agrees on a step's state.

The task-step list builds its Done and NotDone filters by comparing Objstate with JtTaskStepStates.Completed and OutForCompletion. Its toggle switches between those two values. It sets HandlerMethod to "Complete__" when the new state is Completed and to "In_Complete__" otherwise. Other screens use other pairs. The form toggles between Completed and In_Progress. The Windows switch compares Completed with Released. The converter uses Done and NotDone. The enum also holds both Notdone and NotDone. That is the root problem: there are overlapping members with no single meaning. I will make every comparison use Done and Notdone, and cut the enum down to Notdone, Done, Cancelled and Generated. Once the extra members are gone, the compiler reports any place that still uses an old name. I prefer that to keeping the old names as mapped aliases, which would let the same mix-up come back later.

The toggle logic itself stays as it is. Only Done flips to Notdone, and every other state, including Cancelled, Generated or anything else, becomes Done. The comment above it still says Completed and should be reworded. Values already stored or coming in under the removed names could fail to parse, so that still needs a look. A test should cover three things. Toggling a Done step gives Notdone with "In_Complete__". Toggling a Notdone or Cancelled step gives Done with "Complete__". The Done and NotDone filters match exactly the Done and Notdone steps.